Several format, font and variable features do not work properly on NG printers. An exported or copied format ends up with its "~1nnnnnn" header twice. Renaming from the format screen fails because the names it passes are not the plain names the printer knows. Label-specific settings cannot be checked or switched. The font list is missing. Variables come back with names and values out of step and no maximum length. The goal is for export, copy, rename, per-format settings, fonts and variables to behave on NG printers as they do on other models.

Today both GetPrintFormat overloads decode whatever GetPrintFormatBytes returns. That is the reply when it starts with "~", so the string still carries the printer's "~1nnnnnn" frame. Export and copy add that frame themselves, which gives a doubled header. The fix is to strip the first 8 characters when the text starts with "~" and is at least 8 long, and leave anything else untouched. I keep this in GetPrintFormat and leave GetPrintFormatBytes alone, so any caller that needs the raw reply still gets it. A reply that is only a bare frame becomes an empty string, which seems the right result.

Rename has no override at the moment, so the base gets the names exactly as the format screens build them. Those screens prefix NG formats with a three-digit row number, as in "002NGVERB", and the rename screen adds DefaultSuffix to the new name. The printer knows neither. My rule is this: if oldName is longer than 3 characters and is not in Formats, it is the prefixed form, and I drop three characters from both names. Whatever the format, I trim DefaultSuffix off the end of the new name. Then I hand off to base.RenameFormat. Checking Formats first means a real format whose name merely starts with three digits is not damaged.

The printer stores settings per format through "FP". Asking with FP plus the name returns FP, the name, and 1 or 0. Sending FP, the name, Ff and 1 or 0 sets or clears them. So I turn on LabelspecificParametersEnabled. HasLabelspecificParameters reads the third field and also checks the reply length and its leading "FP", so an error reply counts as "no". SetLabelspecificParameters sends the command. Fonts come from "UDT", which lists number and name in turn. I return everything after the command echo, or an empty list if the echo is wrong. That indexing assumes Request always returns at least one field. I believe it does, but I should confirm.

The variables bug is in parsing. Variables uses Pairs("VL"), but the VL reply has three fields per variable: name, value and the maximum length the format defines. Reading it in pairs shifts everything after the first entry. I will read it directly and step through it three at a time from index 1. The loop continues only while i + 2 < f.Length, so a short trailing group is dropped rather than causing an index error. The third field goes through Val into MaxLength. Anything else that relies on Pairs for VL, and the screens that show MaxLength, probably need a look as well.

Tests should cover these points. A framed format comes back without its 8-character header, and an unframed one is returned unchanged. Renaming "002OLD" to "002NEW" plus the suffix sends OLD and NEW when "002OLD" is not in Formats. A plain name that is in Formats goes through as it is. An FP reply ending in "1" gives true, and a short or foreign reply gives false. UDT returns the fields after the echo. A VL reply with two triples gives two variables with the right values and max lengths, and an incomplete trailing group is ignored.